Spring plants misbehave when the player keeps touching them. A form-2 player touching a growable plant that is still growing can start another grow sequence on top of the first one. A grown plant can also fire its launch again and again while its push animation is still playing. Each touch should grow the plant once and launch the player once per push.

In the trigger handlers of `SpringPlant`, the `Player` branch for growable plants starts the `Grow` coroutine whenever the player is in form 2, `AltControllerIsOn()` is true and `bGrown` is false. `bGrowing` is not checked there. `bGrown` probably only becomes true when growth finishes, so contact during the grow passes the check and a second `Grow` runs alongside the first. The non-player branch nearby already notes that a `bGrowing` check stops duplicate coroutines, so the fix is to add `!bGrowing` to both player grow checks. That matches the existing guard and needs no new state. Stopping the running coroutine and restarting it would reset the animation, which is worse.

The grown-plant branch calls `Trigger(collider)` on every qualifying contact. If that handler runs each physics step, the player gets pushed repeatedly. Checking `!anim.IsPlaying("Push")` ties the launch to the animation without adding a cooldown timer. It relies on `Trigger` starting the "Push" clip and on `anim` being assigned, which I should confirm. A test should hold a form-2 player on a growing plant and check that `Grow` starts once. It should also keep the player on a grown plant through one push and check that exactly one force is applied, and that another comes after the clip ends.